In TowerManager.GetStartLevel, the local variables are called num and cur, which hides what they hold: the player's current tower floor and the stage it belongs to. Give them meaningful names so the stage start calculation is easy to read, without changing what the method returns.

GetStartLevel reads _currentTowerLevel from the player info and integer-divides floor minus one by _levelCountPerStage to get a zero-based stage. It then multiplies back and adds one to reach that stage's first floor, and returns _levelList at that index. The maths is right, and the comment above it walks through floor 27 with ten floors per stage. But num and cur say nothing, so a reader has to work out that cur is a stage index and not a current floor. I'm renaming them to currentLevel and stageIndex. Only the names change; the arithmetic and the lookup stay the same.

I'm not touching the indexer. The comment says it throws when that floor has been unloaded, and that behaviour is left exactly as it is. A regression test should check that floors 1 and _levelCountPerStage map to 1, and that _levelCountPerStage + 1 maps to itself, both before and after the rename.